The order screen in assisted sales has several small defects that need fixing together. After a combo is added to an order, the items grid does not refresh and keeps its old sort arrow. Saving with the odometer field empty throws an error, when it should save the order with odometer zero. F4, Insert and Delete on the items tab ignore whether the matching buttons are enabled. Spreading an order-level discount or surcharge across items does not mark those items as changed. Typing in the plate field moves the cursor to the start on every keystroke.

The screen has five small problems, each local to one handler. When a combo is added through `DoAdicionarCombo`, nothing rebinds the grid, so `dgItens` goes on showing the old rows and the sort glyph on `OrdemColuna` no longer matches. I'll set `bindingSource.DataSource` back to `Pedido.ListaItens` in that branch and clear the sort glyph to `SortOrder.None`. The items come in fresh and in list order, so any existing arrow would be wrong. In the save routine, `Convert.ToInt32(adpOdometro.Text)` throws on an empty string, yet a blank odometer is a normal case. I'll map an empty string to 0 and keep the conversion for everything else. Non-numeric text other than empty still throws, and whitespace-only text still throws too. I'll say that in the comment rather than claim more.

The key handler on the items tab calls `TelaItem` directly for F4, Insert and Delete. That skips whatever the button click handlers guard, and it ignores whether `btnItensEdicao`, `btnItensInclusao` and `btnItensExclusao` are enabled. So a shortcut can edit or delete when the UI says it is not allowed. Sending the keys through `BtnItensEdicao_Click` and its siblings, and only when the button is `Enabled`, keeps the keyboard and mouse paths the same. Adding an `Enabled` check around `TelaItem` would also work, but any extra logic in the click handlers would then fork again. I pass null for sender and args, so I need to check that those handlers don't read them.

When discount and surcharge are spread over the items, `ValorDesconto` and `ValorAcrescimo` change but `OperacaoItem` does not. The persistence layer probably uses that flag to decide what to write, so changed items could be skipped. I'll set it to `Edicao` unless it is already `Inclusao`, because a new item must still be inserted, not updated. It is worth checking how items flagged for deletion pass through that loop.

In `adpPlaca_TextChanged`, setting `Text` every time resets the caret to the start. I'll only reassign when the upper-cased text differs, and keep `SelectionStart` across the change. That also stops the handler from calling itself again, since the second call sees no difference. Tests should check four things. A blank odometer saves as 0. A disabled button means the shortcut does nothing. Distributed values mark existing items as edited and leave new items as inclusions. Typing lowercase in the middle of a plate keeps the cursor where it was.